Several identifiers in the game scripts are misspelled. The word-spawning coroutine in WordsUiController is named "Couroutine", and similar typos appear elsewhere: "Lenght", "Extaras", "Prefernces" and "Unckick". They make the code harder to read and search. I want these names spelled correctly across the project, with no change in behaviour.

In WordsUiController, the private iterator that spawns falling words is named WordViewsGenerationCouroutine. It is referenced in three places: when generation first starts, in the block that stops lastWordViewGenerationCoroutine, increments wordsGenerationIndex and restarts the chain, and inside the coroutine itself, which calls itself to start the next link after waiting intervalSeconds. The method is private and is passed to StartCoroutine as an IEnumerator, not by name as a string. So renaming it to WordViewsGenerationCoroutine is a purely textual change. It only requires every call site in this class to be updated together, and the compiler will catch any that are missed.

This is part of a wider spelling cleanup. Other files fix fallingExtarasMaxInterval, timeTrialWordMaxLenght, GetPrefernces and Unckick in the same way. One case needs care: the MaxWordLenght property on LevelsParameters maps to a database column. I rename the C# property but keep the [Column("MaxWordLenght")] attribute as it is, so the stored schema still lines up. Renaming the column itself would require a migration.

There is no new behaviour to test. A build confirms that all references resolve. A quick play session should confirm that words still spawn at the expected interval and that restarting generation still works.